When gas stuns the soldiers at the pin, their recovery, which goes through GetTheTarget, appears to be rescheduled on every frame they stay stunned, not once. That redoes the work each frame and may keep pushing their return back. Stunned soldiers should schedule their recovery once and then come back.

In the foot test, the player switches to gas grenades and throws one at the soldiers at the pin. The test then checks the gas count, that the soldier has iCantSeeYou set and that Cough is active. It never checks how often recovery is scheduled. The stun path probably lives in an Update-style branch that, while the soldier cannot see, keeps calling Invoke of GetTheTarget (or something like it) every frame. A one-shot guard on the stun state, set when the recovery is first scheduled, is probably simpler than moving the call into a coroutine. I still need to look at the enemy scripts to find where that call sits.

The test should pin this down by counting how many times GetTheTarget shows up in the log of the gas run. It needs LINQ for that. The count may be 1 to 4, because more than one soldier can be caught in the gas, and a call every frame over 3 seconds would go far past 4. Before relying on this, I need to check that the Play log prints one line per GetTheTarget call.